Under Mono, choosing a value in the empty "new row" at the bottom of a bound grid such as the print settings' printers grid does not work. The value has nowhere to go, the cell edit stays open, no new row appears, and a save does not include the choice. Under .NET the same action adds a row and puts a fresh empty row below it. The grid should act the same way on Mono. A printer chosen in the empty row should be added to the document, with a new empty row underneath. Merely entering and leaving the empty row should still add nothing.

The grid already has a Mono workaround in OnValidating: it ends the current edit when focus leaves, so that edits reach the list before a save. The placeholder row is a separate problem. Mono keeps that row out of the bound list, so when the user commits a value there, the value is stored against nothing. The edit never closes and no row is created. OnCellValueChanged also reads the cell through Me(column, row).Value and looks the value up in the combo column's lookup table. In the placeholder row that cell shows nothing, so the lookup would work on the wrong value.

My approach is to give the list a real item before the value is stored. In OnCellValidating, after the base call, I check four things: the event is not cancelled, the row is NewRowIndex, the DataSource is a BindingSource, and the formatted value is not empty. If all hold, I call AddNew on the underlying IBindingList and EndEdit the new item, with RaiseListChangedEvents switched off. The grid is therefore not told about the item. The placeholder then stands for it when the value is pushed, and Mono keeps the row and adds a new placeholder below.

I could instead call AddNew with notifications on, but the grid would probably rebuild its rows in the middle of validation and lose the cell being edited. Forcing an EndEdit on the binding context would not help either, because the row is not in the list at all.

The empty-value check matters. Entering and leaving the empty row, or committing a blank, must not create an item. Only a DataSource that is a BindingSource gets this path; other sources behave as before.

OnCellValueChanged has to match. I'll add a StoredValue helper. For the new row it reads the field named by the column's DataPropertyName from the row's DataBoundItem, if that is a DataRowView. Otherwise it falls back to the cell value. Both LookupEntry calls then use that helper. Adding the import of System.ComponentModel gives the interface types.

The test should open the print settings on an operation and move between the printer rows a few times. It should check that the grid still has two rows. Then it chooses the first printer in the empty row and ends the edit. It expects three rows, the last one blank, then applies and reloads the saved XML. That pins down both rules: passing through the empty row adds nothing, and a chosen printer is saved under the printer's ID.